When a codeunit's header is rewritten with a new date, time, version list and modified flag, the test only looks at those header lines. It should also confirm that everything from the PROPERTIES section to the end comes out unchanged, so edits to the header cannot silently damage the object body.

Right now the test reads the codeunit's temp file back with the OEM encoding. It asserts that the Date and Time lines match the object's values in dd.MM.yy and HH:mm:ss, and that the header closes with Version List=CU, Modified=Yes and the closing brace. Nothing checks what follows. If the rewrite drops, duplicates or re-encodes part of the body, the test still passes.

The simplest guard is to take TestData.Codeunit from the index of "  PROPERTIES" onward and assert that the written text contains that substring. This pins the whole tail, including line endings, without having to list each section. I use Contains, not an exact match, because the header legitimately differs. The check depends on the sample containing "  PROPERTIES" with two leading spaces. Otherwise IndexOf returns -1 and Substring throws. It also assumes the header rewrite never touches text after that marker, which I should confirm against the writer code.